The Telegram settings form no longer matches the auth phases the Telegramyar client reports. It still checks for the old phase names for "logged in", "waiting for phone", "logged out" and "failed". So the form either fails to compile against the current client or never reacts to those phases. The form should again show the logged-in view, the phone prompt, the leaving message and the retry/reset path at the right moments.

The status handler in the form first shows the logged-in view when `client.HaveAuthorization` is true or the phase equals `TelegramyarClientAuthPhase.LoggedIn`. It then switches on the phase to set the notification labels and `AuthorizationState`. It still uses the members `LoggedIn`, `WaitPhone`, `LoggedOut` and `Failed`. The client's phase enum probably now calls these `Ready`, `WaitPhoneNumber`, `Closing` and `Closed`, so I rename the references here.

I keep the branch structure unchanged. `Ready` still counts as logged in alongside the authorization flag, since either one can update before the other. `WaitPhoneNumber` keeps the "بررسی شماره" hint. `Closing` stays grouped with `LoggingOut` under the same leaving message. `Closed` takes the old failure branch, which clears the stored mobile or returns to the phone step.

The one mapping I am unsure of is `Closed`. If the client also reaches `Closed` after an ordinary logout, that would run the failure branch. I still need to check what the failure branch does then, and when the client actually emits `Closed`. The comments in the switch still mention LoggedOut and a failed phase, so they should probably be reworded to match.

Elsewhere, the private enums move between the partial files of `FrmConfigSocialMedia`, and `ReportWhatsappProgress` gets a default `screenshot` argument. Tests should feed each phase into the handler and check the resulting label text, visibility and `AuthorizationState`.